When I open the rename keyboard for a local aux delegation button in Panel Prefs, the text box is pre-filled with the wrong aux bus name. It shows the bus at the button's position, not the bus the button is delegated to. An unassigned or out-of-range delegation can also fail. The text box should show the delegated bus's current name, or nothing when there isn't a valid bus.

Right now keyboard.Input indexes AuxBusesVVK with ViewModel.SelectedAuxDelegBtnIndex. That is the button slot in the delegation list, not a bus index. Any button whose slot number differs from its assigned bus gets another bus's name pre-filled. If the slot index runs past the end of AuxBusesVVK, the null-conditional operators don't help, because the indexer itself throws. The right key is the delegation's AuxBusID.Property on the same LocalAuxBusDelegButtonMap entry the line above already reads for DID.

I'll read AuxBusID.Property and treat null as -1. I'll convert it with Convert.ToInt32, since it's probably an enum or boxed value. Before indexing AuxBusesVVK, I'll check the index lies between ePanelAuxDelegation.AuxBusA and Count - 1. Using AuxBusA as the lower bound assumes its numeric value lines up with the first entry of AuxBusesVVK, which I still need to confirm. Out-of-range or unassigned IDs leave the input null, so the text box starts empty instead of throwing. A test should cover a button delegated to a bus other than its own slot, a null AuxBusID, and an ID beyond the list's count.